In batch mode, image files named "app_fw.bin" or "fw_app.bin" get the application firmware path only when a file system path is set. If only the application firmware path is configured, those images are not mapped to it. The application firmware path alone should be enough.

The method builds a path for each image file name by checking which batch-mode path is configured and whether the name contains a known substring, then returns baseText plus that path. The two branches that look for "app_fw.bin" and "fw_app.bin" return BatchModeApplicationFWPath, but their guard tests BatchModeFileSystemPath. This looks like a copy-paste slip from the file system branch. As a result, an application firmware path that is set alone is ignored and execution falls through to whatever comes later. Conversely, when a file system path is set and the application firmware path is empty, the method returns baseText with an empty path.

The fix is to make each guard test the same property its branch returns, BatchModeApplicationFWPath. The ordering and the substring checks stay as they are. I should also check the earlier branch, which returns BatchModeFirmwarePath, to see whether its guard has the same problem. Tests should cover three cases: only the application firmware path is set and "app_fw.bin" or "fw_app.bin" maps to it; only the file system path is set and those names do not come back with an empty app path; and when both paths are set, the existing precedence between branches is unchanged.